Server up/down alerting in the WMI extension is unreliable. When a farm server comes back up, its down state is never cleared; it is instead recorded as down, and the recovery alert goes out at most once. Also, after probing farm-wide event support fails, the WMI scope can stay pointed at the wrong server. And an unexpected error in the monitoring thread can end it silently. Recovery should be tracked and reported properly.

In the up/down pass, a server missing from serverDownHash is one that is no longer down. The current code checks whether m_downServers lacks its ImaHostID. If so, it adds the ID to m_downServers and emits an AlertServerUpDown Cmo with AlarmState.None. That is inverted: a recovered server ends up recorded as down, and because the guard depends on absence, the recovery alert fires only once. I'll drop the guard, remove the ID from m_downServers, set AlarmState.None, emit the Cmo and add the server to serversWithCmoChanges. Remove is harmless when the key is absent. I should still check the enclosing loop and conditions to make sure this branch only runs for servers that were down, or it could resend None every cycle. A test should take a server down then up and check that m_downServers no longer holds it and exactly one None Cmo is produced.

When supportsFarmWideEvents is false, m_Farm.WmiConnectionServer is reset to originalWmiConnectionServer, but m_WmiScope.Path.Server keeps whatever server the probe set. I'll copy the original server's Name back into the scope, guarded against null. Finally, the thread routine catches only ThreadAbortException. I'll add a general catch that logs through DwTrace.Exception so failures are recorded.